The UI graphic-controls code refers to the .NET System namespaces in a way that depends on nothing in our own DRAREREX namespace tree being called System. Once a namespace segment named System exists anywhere in that hierarchy, these controls stop compiling or bind to the wrong types. References to framework types such as drawing, forms and event types must keep resolving to the real framework, whatever namespaces we add.

In this drop-down button file, the using directives for System.Drawing and System.Windows.Forms sit inside the DRAREREX.Framework.UI.GraphicControls.Button.DropDownButton namespace block. The MenuShowing event and the two handlers, dropDownMenu_VisibleChanged and rootPane_ClientSizeChanged, also name System.EventHandler and System.EventArgs in full. C# resolves a name like System inside a namespace by searching the enclosing namespaces first. So a namespace called System under DRAREREX, DRAREREX.Framework or any deeper level would probably capture these references before the global one. That is the hazard I want to remove.

I could move the using directives outside the namespace block. That would not fix the fully qualified names in member signatures, though, and it would fight the project's existing style of placing usings inside the namespace. Prefixing every framework reference with global:: works in both places and is explicit. The BU alias at the top of the file is outside the namespace and names our own DRAREREX.Framework.BaseUtils, so it stays as it is. The same pattern appears across the other GraphicControls files, including one that uses a file-scoped namespace, where usings are scoped inside it too. Inline references such as new System.Drawing.Size or System.Windows.Forms.Padding in those files need the same treatment, and I should search the project for any remaining bare System. qualifiers. Behaviour should not change at all. The check is that the project still builds with a dummy System namespace placed under DRAREREX.